The quest rows on the quest tab show only whether a quest is tracked. A player cannot see how far along a quest is, such as how many blocks have been broken towards the next boss summon. Each row should show its count (done/required) and a filled bar, and keep both current while the row is visible.

Today UIQuestRow only toggles trackedIndicator in UpdateView. It keeps a viewActive flag but has no per-frame work, so nothing refreshes while the tab is open. I'm giving the base row an optional progress text and an optional UIBarFill, plus a protected helper that subclasses call with done and required. Putting it in the base means the chest, boss and seasonal rows all share one way of rendering progress instead of each formatting its own. An Update that calls UpdateView while viewActive keeps the rows live. Polling is simpler here than wiring events from the boss and chest controllers, and the work is cheap.

Edge cases: done is clamped to required so the text never reads past full, and a required of zero fills the bar rather than dividing by zero. Both fields are null-checked so existing prefabs without them still work. The boss rows override UpdateView to feed summon progress and timers. A test should build the quest tab, activate it, and check the "done/required" text and the bar share after progress changes.